The CIA emulation has two faults. Its registers mirror every 32 bytes, but a CIA has 16 registers, so offsets 0x10–0x1f fall through to the wrong handling instead of repeating the first 16. And a reset after construction loses which CIA instance it is and its device type, which changes its behaviour afterwards.

Read and Write currently mask the incoming address with 0x1f before calling read_cia_regs and write_cia_regs. The chip decodes only four address lines, so its 16 registers should mirror every 16 bytes. Accesses at offsets 0x10–0x1f therefore reach values the register handlers probably don't treat as the mirrored registers. Masking with 0x0f in both paths fixes this without touching the handlers. Separately, Reset replaces cia_state with a new State, which drops CiaNo and deviceType. The summary comment already notes that CiaNo is 0 during the constructor call, which is expected. Later resets, though, would revert the chip to the non-1 DDR defaults and lose its device type.

I could leave identity fields out of State, but moving them touches every user. It is simpler to hold the old state, build the new one, and copy CiaNo and deviceType back when the previous state is non-null. The first constructor call still sees null, so it keeps its current defaults. The comment needs updating to say this. Tests should check that offset 0x10 reads the same as 0x00 and that CiaNo survives a reset. Whether the DDR defaults then take the CIA-1 branch depends on code after the part I'm changing, so that still needs a look.